The start-up cloud sync runs on Login, before the Firebase wrapper's Init has finished. Right now any JSON read made before Init fails straight away with code 1 ("not ready"), and any JSON upload answers false. So the sync never gets the player's saved progress and never saves new progress. Reads and uploads of JSON made this early should wait until Firebase is ready and then run normally, so that sync at start works.

Today `GetJsonFormFirebaseData` checks whether `data` is null, and if so calls `error(1, "Firebase database is not ready")` and returns. `UploadJsonToFirebaseData` calls `Done(done, false)` in the same case. `Init` sets `data` and `storage` only after `CheckAndFixDependenciesAsync` finishes on the main thread. The sync started from Login comes earlier than that, so its calls always land in the null branch. I could make callers retry or listen for a ready event, but that would spread the fix across every caller. Instead I'll keep a static list of pending actions. Each of these two methods adds a closure that calls itself again. Init, once it has set `data`, swaps out the list and runs each queued entry. I swap first so that anything one of these entries queues goes into the fresh list and the list I'm looping over is never changed mid-run. Everything happens on the game thread through ContinueWithOnMainThread, so the list needs no locking.

Edge cases: if Init fails, the queued requests never run and their callbacks are never called. This is worth a look, because a caller waiting on them would hang. Other reads and writes still fail fast, and the class comment has to say so. The sync also needs the Facebook user id before the Facebook SDK is up, which is why that id is now stored in player prefs. A test should check that a JSON read made before Init reaches `result` after Init, and that an upload queued early calls `done` with the real result of the upload.